The AI chat sidebar in the right spine no longer builds against the current UI and browser APIs. Several helpers it calls are gone or renamed: the composer's style injection, opening a local attachment from a chat link, showing contact details, sending messages to the renderer, and folder counts. The sidebar should compile again and behave as before: margins applied, attachments opening, contact balloons, renderer messages, and correct folder counts.

In the composer setup, the chat editor's browser injects a small body-margin rule through InsertNewStyle under the id "composer_body_margin". That method no longer exists, and InsertStyle takes the same CSS text and id, so I switch to it and leave the CSS untouched. When a chat link resolves to a LocalAttachmentId with a valid path, the code wraps that path in LocalUserAttachment and hands it to CommonOperations.OpenAttachment. That wrapper is gone, so I build an AttachmentComposer with AttachmentType.Local, the file name from Path.GetFileName(copyPath) and the full path, leaving the other arguments null. The sibling spine control that turns a LocalAttachmentId into an attachment needs the identical replacement, so both sites construct it the same way.

Other spine controls need matching fixes. The contact-details balloon type now needs its full DetailControls namespace. The renderer message goes through frame.SendProcessMessage with CefProcessId.Renderer. Folder counts are computed inline from ConversationItems or MailItems for All, Unread and Recent, replacing CommonOperations.GetMailCount. A test should check that opening a local attachment from a chat link opens the right file and shows its name, and that the composer body still gets its 4px margins.